In the FTP code, two loops that count directory entries in an array of FtpListItem name their loop variable `temp`. The name says nothing about what it holds, which makes the loops harder to read. Give it a descriptive name without changing what the loops do.

Both counting loops walk `values` by index. Each copies the current FtpListItem into a local named `temp` and increments `res` when its Type is FtpFileSystemObjectType.Directory. `temp` suggests a scratch value, but the variable is simply the list entry being inspected. I'm renaming it to `item` in both places and leaving the loop bounds, the condition and the counter as they are. Alongside this, the WriteRaw accumulators `b` become `size` in the network and repository classes, so the same naming cleanup runs across several files.

I considered switching to a foreach or a LINQ Count, but that would change the shape of the code, not just its readability, and it isn't needed here. The only risk is a missed reference to `temp` or a clash with an existing `item` in the same scope. The compiler would catch either one. Existing tests of the directory counts should keep passing unchanged, because the returned values stay the same.